The lifecycle methods on our business objects have names that don't match what they do, and each subclass names them differently. In the print dialog, the delete handler calls a method named like "open", and the import path saves a loaded file through a method named "create". That makes the dialog handlers hard to read and easy to misuse. The create, edit, load, save, delete and cleanup operations should carry the same clear, matching names on every business object and at every call site. Behaviour should stay exactly as it is.

Today `PrintDialog` drives `PrintReport` through `CreateFromId`, `EditById`, `LoadById`, `OpenById(id, true)` and a parameterless `Create()`. The names hide what the calls do. The delete handler calls `OpenById` and then refreshes the list with `Guid.Empty`. The import branch calls `Create()` to persist the object it just filled. `PriceDiscount` makes it worse with `CanRemove`, `RemoveById`, `FindObject`, `ValidateState`, `RemoveByIdWithFlag` and `OpenForm` for the same slots. The cause is one set of virtuals on `BusinessObject` with misleading names, and then drift in the subclasses.

I'm renaming the virtuals to say what they do: `Create(Guid)`, `Edit(Guid)`, `LoadRecord`, `Save`, `Delete(Guid, bool)` and `ReleaseResources`. `PriceDiscount` also gets `ShowEditForm` and `Initialize`. I could add well-named wrappers and keep the old methods, but two names per operation would keep the confusion alive. So I'm renaming the whole set.

Every override uses `override`, so the base class, `PrintReport`, `DocumentVatRates`, `PriceDiscount` and any other subclasses probably all have to move together, or the build breaks. I need to watch overload pairs that now share a name, such as `Edit()` with `Edit(Guid)`, so the right method still binds. Doc comments that mention the old names, like the `IsUser` note about `CreateFromId`, need updating too.

In the dialog, only the method names change. The `SectionCaption` strings, the `true` passed on delete, the `Guid.Empty` refresh, and loading the stored copy before `SaveToXml` all stay as they are. A test should pin down that each dialog action still reaches the same base behaviour as before, and that export still writes the stored record rather than unsaved edits.